The Salesforce connector's entity classes, including CallCenter, still live under the PelroLor.LANRINIX.SalesforceConnector namespace tree, and they also point to their supporting types through fully qualified names in that old tree. The product's namespace is now PelroLor.G4S.SalesforceConnector. Until every entity moves to it, code that targets the new namespace cannot find these classes, and the project stays split across two roots. CallCenter and its sibling entities should sit in the new namespace, and every qualified reference they make should resolve there. Field metadata, property behaviour and constructors must not change.

Right now the CallCenter entity is declared in PelroLor.LANRINIX.SalesforceConnector.Entities. Almost every member names its dependencies with a fully qualified global:: path into that same tree. This covers the static SObjectField descriptors in the Fields class, the ReferenceSObjectField builders for CreatedBy and LastModifiedBy, and the FieldEnum attributes on CallCenterField. It also covers the FieldService get and set calls inside each property and the constructor parameter types for the partner sObject and Id, while the EntityFactory.RegisterType calls in the CreatedBy and LastModifiedBy getters are fully qualified without global::. The class body never relies on the enclosing namespace to resolve these names. Because of that, moving the namespace declaration alone won't work. Every one of those paths has to move as well, or they will point at a namespace that no longer holds anything.

The need is a rename of the root from LANRINIX to G4S. It applies across the connector, not just to this file. The sibling entity files and EngagementChannelType's using directives go through the same change, so the shared types (SObjectField, ReferenceSObjectField, FieldEnum, Services.FieldService, Entities.EntityFactory, SalesforcePartner.sObject, Id) are probably being moved to PelroLor.G4S.SalesforceConnector at the same time. I'll confirm that the non-entity types really are declared under the new root before I build. If any one of them is left behind, each global:: reference to it here will break.

I considered a lighter approach: change only the namespace line and strip the global:: qualifiers so that names resolve relative to the enclosing namespace. The existing style argues against that. These files follow a uniform generated pattern with full qualification, but EngagementChannelType has using directives and calls EntityFactory.RegisterType unqualified. Dropping the qualifiers would make this file differ from its siblings and would add a risk of name clashes; a property called Id next to a type called Id is one example. A plain textual substitution of LANRINIX with G4S keeps the structure identical. It also keeps review down to "only the root segment changed".

Some things must stay exactly as they are. These include the field names, the CLR types, the Salesforce type strings ("id", "string", "double", "datetime", "reference"), and the three boolean flags on each descriptor and enum attribute. The XML comments depend on them too. Id is the only field with the first two flags set, and Version, AdapterUrl and CustomSettings are the only ones with the last flag set. The ordering comment in the CreatedBy getter also has to hold: RegisterType runs before GetInternalEntity, with the "User" name and the false argument. A substitution leaves all of this intact. The one thing to check is that I don't touch string literals that happen to contain the old name. Here none of them do; the literals are field names and "CallCenter"/"User".

Beyond the entity files, I still need to look at anything that reaches the connector by its old namespace. Serialization is one case, since CallCenterField carries [System.Serializable] and type names may be persisted somewhere. Reflection-based lookups in EntityFactory are another, along with configuration that names assemblies or types, web service proxy settings for SalesforcePartner, and the project's RootNamespace or assembly name. Any consumer with a using of the old namespace has to be updated as well.

For tests, the most useful check is that the whole solution compiles with no remaining reference to the LANRINIX namespace. A test should also pin down that CallCenter.Fields.Id, Version and the CallCenterField enum attributes report the same name, type string and flags as before. A further check is that reading CreatedBy on a CallCenter built from a partner sObject still materialises a User from the Entities namespace. Round-tripping Name and Version through FieldService should behave the same as before.